When the card encoder restarts, the hotel integration loses its connection and does not recover. Later card requests hang or fail with no sign of a problem. The integration should reconnect to the encoder, retry the pending request there, and report the requests it could not send.

The test stops the encoder, starts a new BrasscoEncoder on the same hotel.EncoderPort, and sends two more commands. After a restart, the client's socket to the encoder is probably half-dead. The first write seems to go through but gets no reply. Only the next write fails. I expect the client code does not track that the earlier request never got an answer. It probably keeps the broken connection, or drops the pending request without saying so. I need to trace how requests are queued and how a missed reply is detected. A timeout, or the failure of the next write, is the likely signal.

The behaviour I want: when a send fails, the client reports that request's error, using the existing "Beklenmedik bir hata oluştu.Hata içeriği: " message prefix. It then opens a new connection to the encoder and resends the request that went out unanswered. That is why the test sends 6/CIN/101 and expects "OK", with card 00000001 for firstGuest. Command 7 is the one whose write fails, so it gets the error. Resending only the unanswered request, not also the failed one, keeps the ordering predictable. The test should pin down both results and that everything finishes within WaitDone(150).